The canvas view keeps the point where a left-button press started in a field named `tmpPoint`. The name says nothing about its role. It is set on mouse down, used on mouse move to measure drag distance and to start a drag, and cleared on mouse up. Readers of the mouse handling have to trace all three handlers to work out what it means. Please give this field a name that describes its purpose. The mouse behaviour must stay exactly as it is, so this is a readability cleanup only.

Today the protected field `tmpPoint` sits next to `inDrag` and `sensitiveSize`. On a left-button MouseDown it is set to `posScaled(e.X, e.Y)` and passed to `CurrentTool.OnMouseDown`. On MouseMove, a non-empty value means a press is in progress. The distance `ptDis` is measured from it, and if either axis moves more than 5 the tool gets `OnDragStart(tmpPoint, null)` and `inDrag` becomes true. On left-button MouseUp it is reset to `new Point()`, so `IsEmpty` again means no active press. That makes it the drag anchor, and I'll call it `dragStartPoint`.

I'm choosing a plain rename over restructuring, such as a nullable point or a separate "pressed" flag. The job is clarity, and changing the empty-point sentinel could alter behaviour. One existing quirk stays as it is: a press exactly at scaled (0,0) looks "empty". Every use gets the same replacement, so the `IsEmpty` check, the `Size` conversion, the threshold comparison and the reset all keep their current meaning. The similarly named `_tmpMousePoint` stores the raw `e.Location` and is a different value, so I leave it alone.

The field is protected, so subclasses could probably reference it by name. They would need to be updated too, and I still need to search the project for other uses of `tmpPoint`. No test should see any change. Click versus drag detection, the 5-pixel jitter tolerance and the point handed to `OnDragStart` must all behave exactly as before.